The SettingControl class keeps its purpose, which other players are drawn, in a loose line comment above the using directives. Its doc summary opens straight with the ZERO_PRIORITY rule. Readers and IDE tooltips should see what the class decides first, all in one summary.

Right now the only statement of what SettingControl is for sits in a `//` line at the very top of the file, above the usings. Documentation tools and hover tips ignore that line. The XML summary itself starts with a detail: a player with performancePriority ZERO_PRIORITY is not drawn, and a new one is drawn until then. It then explains setUserVisible, which runs every 75 frames and after a settings change, and the order it uses: players who fought the role first, then those already shown, then the nearest. A reader of the summary alone never learns the class's overall job.

I'll drop the top line and open the summary with one sentence saying it decides which other players are drawn. The existing wording stays as it is, only re-wrapped. I'm doing the same sweep over the sibling files, folding each header note into its summary. Nothing executable changes, so the only checks are that the project still builds and that the generated docs show the new first sentence.